When the viewer settings are saved with several path fields left empty, only the first empty field (cache folder, then markup map, user profile, server ini) gets its default AutoVue path; the rest stay blank. In new mode a blank server ini path then sends the save down the delete branch instead of inserting a row. Every empty path field should take its own default before saving.

In SaveJvueDetails the defaulting is one if / else-if chain over txtCacheFolder, txtMarkUp, txtUserProfile and txtJVueServerIni. Once one branch fires, the others are skipped. If all four fields are empty, only the cache folder is filled. The markup map, user profile and VueServer.ini paths stay blank. That matters most for txtJVueServerIni: in OperationMode.New an empty ini path chooses the delete branch over the insert, so a user who presses OK on an empty viewer tab gets no CONFIG_JVUE row. The fix is to make each check its own independent if, so every empty field gets its default. I am not adding a guard in the New-mode branch. With the chain split, the ini field can no longer be empty when that check runs, because the default above fills it. I will update the comments to say so rather than describe a path that no longer happens. Fields that already hold a value are left alone as before.

The test should open the satellite properties for a new server and press the viewer OK with every field empty. It then reads the CONFIG_JVUE row for that server. It should assert that MARKUP_PATH, USER_PROFILE_FILE_PATH and SERVER_SETTINGS_INI_PATH hold their defaults, including the existing "marukups.map" spelling. This pins down both that the row is inserted and that the later fields are filled.